In the desktop app, a Church sequence's PRINT statement only puts its value on the tape. Nothing reaches a receipt printer. There is no physical printer here, but the desktop host should still behave as if it has one. PRINT output should be sent as an ESC/POS print job and land somewhere inspectable in the user's data folder, so receipt printing can be exercised end to end.

Today the PRINT branch of SequenceRunner evaluates the expression, records it as LastValue, emits it to the tape, and stops there. DesktopConnectors registers only the currency rate connector, so no print.escpos capability exists for a run to reach. PrinterCapabilities is an empty record, so a probe cannot report anything useful. I want PRINT to also hand the text plus a newline to the ESC/POS print operator whenever the host has wired connectors. The desktop side gets a file-backed transport that appends bytes under the data folder and reports 48 columns. DesktopConnectors registers the connector and exposes the transport, so tests can find the file. A failed print should raise a run fault rather than be silently dropped.

The test pins the whole path. It parses a short Church program that computes 12 * 4, prints "Total" and then the total, and runs it through SequenceRunner on a DesktopTapeSession's context. It asserts no error, then asserts the exact bytes in the printer file. Each PRINT should be its own job, with initialise, the text with a newline, then feed-and-cut. The two jobs should appear in order. The numeric value should be rendered as "48", so the Describe formatting gets checked too. A fresh DataFolder keeps the append-only file from carrying bytes over from earlier runs.